GameController has leftover clumsy local names and loop forms that make the play-start and reset code harder to read. There is a misspelled "defenceAI" variable, an index loop over care packages that goes through throwaway temporaries, and a scratch vector named "tempVar1". These should read cleanly, matching the naming cleanup going on in other game scripts. Gameplay behaviour must stay exactly the same.

In GameController, after the short wait that starts play, the code looks up the DefenseAI component under the local name defenceAI. That British spelling clashes with the type name. During the reset coroutine, care packages are cleared by copying the found array reference into tempArray1 and stepping through it with an index tempVar2. That is just a foreach written the long way. Resetting the loose ball to the line of scrimmage copies lineOfScrimmage into a float z, then copies ball.position into tempVar1, sets its z and writes it back. The same kind of cleanup is going on in ObjectBall, TeamController and MenuRosterPad, which rename things like vector and formatt. This file should get the same pass.

I'll rename to defenseAI, turn the package loop into a foreach over carePackages, and use a single ballPosition vector. I'll assign lineOfScrimmage straight into its z and drop the z local. I keep the copy-modify-assign on the position on purpose, because a struct returned from a property can't be changed in place. The foreach is safe because killMe is called on each package and the array itself is not changed. The order of calls around gameCamera.reset and markerBallDown.hideMarker stays as it is. There is no behaviour to test beyond checking that a reset still removes every care package and puts an unparented ball at the line of scrimmage.